The capsule machine's statistics and flow go wrong in a few places. If a five-pull brings the same new skin twice, the unlocked-skin count grows by five. After a five-pull, the next single spin keeps showing the prize that was rolled before it, even once that prize is claimed. Spinning by video from the round-result screen counts as the stage-five video, leaves multi-touch off, and may equip a skin the player already owns. I want the counts to be correct and the result-screen spin to return cleanly to the menu, with tests that hold these behaviours in place.

Today the five-pull claim path in `UiAwardPanel` adds a flat 5 to `UnlockSkinCount` whenever the all-new branch runs. Its comment assumes that reaching that branch means five distinct skins. That assumption fails when the same unowned skin is rolled twice: the player gets four new skins but five unlocks are recorded. Counting the distinct entries of `skinIds` is the honest number. The loop that calls `UpdateSkin` for each id can stay as it is, because updating the same skin twice is harmless. The fix belongs in the count, not in the rolling.

The single-spin problem is about `isfiveNd`. A five-pull sets it, and nothing clears it before the ordinary spin. So when the player claims that spin's duplicate, the claim takes the five-pull path, and the single prize held in `skinId` is never rerolled. The simplest place to reset it is where the spin hides its controls before the reveal. At that point we know the spin is a single one, so clearing `isfiveNd` there keeps the flag local to the draw it describes.

For the result screen, the video branch sets `continueShow = false` when `isResult` is set, but it then falls through to `NiudanAward`, the handler for the stage-five video. That is how `awardStep5` gets set from the wrong screen. I want the result case to show the reward video with its own callback into `ResultNDAward` and then return. The readiness checks also test "FullScreenVideo" while the ad actually shown is "RewardVideo". I will check for the ad that is shown, both here and in the other panels that have the same mismatch. When the result flow closes, it must set `Input.multiTouchEnabled` back to true. It should also call the panel's own `Hide` instead of `base.Hide()`, so any cleanup the panel does is not skipped.

The existing test reads `skinId` through reflection inline. Since I now need that value twice more, I will pull it into a small `Prize` helper. The five-pull test currently only asserts `SkinList.Count > 1`, which would not catch the bad count. I will seed `UnityEngine.Random` with a value that rolls skin 1 twice. Then I can assert exactly five owned skins and four unlocks; I assume the player starts the test owning just the default skin. The test then gives the player every skin and waits out the 12-hour timer. It does a five-pull, which should pay coins, then a single spin that must show the prize recorded beforehand with `awardStep1` set. Claiming that duplicate must change the prize.

A separate test covers the result capsule. It finishes a round and waits past the timer with every skin owned. It clicks `Btn_GetSkin` and checks that multi-touch is off at that point. It spins and sees `Obj_own`, which marks the duplicate. After claiming, it checks that the menu is shown, `CurSkin` is still 0, `awardStep5` is false, and multi-touch is back on.

Both tests end by asserting that `EngineLoop.Exceptions` is empty, so a null reference on the changed paths would fail the run rather than slip by. The seeded draw depends on the order in which the code consumes random numbers. If the rolling code changes later, the seed comment will need revisiting.